When the setup code that wires the history pop-up runs more than once, each run attaches another anonymous handler to the widget's visibility change, so handlers pile up. The widget should hide its history pop-up on becoming invisible through exactly one subscription, however often setup runs.

Today the setup method subscribes an anonymous delegate to IsVisibleChanged that hides _history_window when the widget is no longer visible but the pop-up still is. Because the delegate is anonymous and no reference to it is kept, it can never be unsubscribed. If this setup path runs again, which probably happens when the history window is recreated or the template reapplied (that still needs a look), each call adds another copy. The behaviour stays correct, but duplicates accumulate, and each one keeps the widget's closures alive.

I will move the body into a named instance method, hide_history_on_invisible, and do a -= followed by += so that repeated setup leaves exactly one subscription. The method reads this._history_window when it fires, so it always acts on the current pop-up rather than a captured one. The StateChanged and other handlers set up on the history window itself are left as they are. A test should run setup twice, toggle visibility, and check that the handler fires once and the pop-up gets hidden.